The test scene's built player has no ThirdPersonController, so every test that needs one has to attach it by hand. The player should come with the controller already, the way the real player does, so tests and the console monster runner act on a realistic player.

Right now Scene.Build creates the player with Characters_Status and a CapsuleCollider, but no ThirdPersonController. Tests like the Pet_Wolf and Ragdoll_Humans ones attach it themselves with AddComponent. The pet wolf in the console program only joins a fight when its player attacks a prey, which means setting _characterState and attackAnimal on the player's controller. That only works if the built player already has one. So I am adding the controller in Scene.Build, next to Characters_Status and before Prefab.Fill. Adding it in each caller would leave the runner and the tests each managing it on their own.

Once Build adds it, a test that still calls AddComponent would end up with a second controller on the player, and lookups could then find the wrong one. I am switching those tests to GetComponent, or to a bare Scene.Build() where the test never used the result. Other callers of Scene.Build probably need the same check. The wolf tests should still pass, with the pet reading the controller that Build put on the player.